Inventory counting for a warehouse without bin locations, or a count with no bin given, picks up no counted rows, because the row filter always requires an exact bin code match. Separately, serial numbers are attached depending on how they compare with the line's quantity rather than on whether the row itself was counted. An empty bin code should match rows of every bin, and a serial should be attached whenever its row has a positive counted quantity.

The row filter skips every row in the supplied table whose WarehouseCode, BinCode, DocEntry or CounterUserID differs from the arguments. It compares BinCode as an exact string, so a call with an empty or null binCode only keeps rows whose bin code equals that same empty value. Counts for non-bin warehouses, or counts that cover a whole warehouse, then probably come out empty or incomplete. I'll make the bin check apply only when binCode is non-empty, using String.IsNullOrEmpty so null and "" behave the same. Warehouse, document and user still have to match exactly.

In the serial loop, a serial is added only while newLine.CountedQuantity exceeds coll.Count. That couples each serial to how many serials are already on the line, not to the row being processed. A counted serial row can be dropped if the line quantity hasn't caught up yet, and the rule depends on row order. Checking row.CountedQuantity1 > 0 ties the decision to the row. Zero-quantity rows still add no serials, and the existing search for an already-listed InternalSerialNumber still guards against duplicates. Tests should cover: an empty bin collecting rows of all bins, a specific bin still filtering, and a zero-quantity serial row being skipped.